The test helpers that build battle units and their UI duplicate code that already exists in the combat test scene setup. The unit prefab with its standard component set, the status UI, labels, child objects and ScriptableObject assets are each written twice, once in the test scene and once in the tests. The two copies can drift, so the tests may stop building their battles the same way the author's combat test scene does. The tests should build their units and UI from a single shared definition.

This test file defines its own private static UnitPrefab, Status, Label, Make, Child and a public Asset<T>. CombatTestScene in the Start namespace has near-identical private statics. UnitPrefab adds the same standard components (team, character, stats, turn-taking, health, mana, the attack, heal and buff factories, the receive components, BuffManager, ModelComponent, Collider) plus a flashing "Body" renderer. The visible differences are that Make here defaults parent to null and the scene's copy does not, and that Asset<T> is public here but private in the scene. If someone changes the scene's prefab, for example by adding a component, the tests quietly keep the old shape.

I'll delete the copies here and make CombatTestScene's helpers public. Then I'll add `using static Start.CombatTestScene;` here and in the other test files that call these helpers, two of which already import `Game.Tests.BattleScene` statically. I'm keeping the scene as the single owner rather than moving the helpers into a test class, because the scene's own construction depends on them and production-side code shouldn't reach into the test namespace. The scene's Make needs the `parent = null` default so that any existing calls without a parent still compile. Asset<T> was public here, so other test files probably call it unqualified. The static import should resolve it, but I still need to check every caller, and any use qualified with this class's name will need changing.

I also need to make sure no name left in this class or in BattleScene clashes with the imported statics, or calls will become ambiguous. No behaviour should change, so the existing battle tests passing unchanged is the main check. A small test that a UnitPrefab has every expected component and the flashing Body child would pin down the shared shape.